The context-menu click handlers for the grids are hard to read because their local variables have misleading names. The menu strip taken from the clicked item's owner is called dataGrid. The grid taken from that menu's SourceControl is called obj. So the variable named dataGrid is not a grid, and the real grid has a meaningless name. Anyone reading or changing these handlers has to decode this every time. The names should say what each variable holds, across every handler that repeats this pattern, and behaviour must stay exactly the same.

Every menu handler in this file has the same shape. It casts sender to a ToolStripMenuItem and casts that item's Owner to a ContextMenuStrip. It then casts the strip's SourceControl to a DataGridView and passes the grid, with a ContextType, to a new ContextForm that it opens with ShowDialog. The increase and decrease by percent handlers follow this shape, and so do set value and increase and decrease by value. Each exists twice, once with the "1" suffix for a second menu. The only differences between them are the ContextType value and the handler name.

The trouble is only in naming. The ContextMenuStrip is stored in a variable called dataGrid, and the actual DataGridView is stored in obj. The comment above the first handler already talks about the menu and the right-clicked grid correctly, but the code beneath it uses names that contradict it. A reader who skims sees dataGrid and reasonably assumes it is the grid, when it is the menu.

My fix is to rename dataGrid to menu and obj to grid in all ten handlers, and change each ContextForm constructor call to pass grid. Nothing else changes: the casts, their order, the ContextType values and the ShowDialog calls all stay exactly as they are. I also considered merging these near-identical handlers into one shared helper that takes the ContextType, since the repetition clearly invites it. I am holding that back on purpose. A pure rename can be checked line by line for equivalence. A refactor would change the structure and mix a naming cleanup with a design change. That consolidation can come later as its own step.

Another handler elsewhere uses the same pattern. autoTuneToolStripMenuItem_Click casts the same way and passes the grid to AutoTuneWizard. It should get the same renames so the convention is consistent across the project. Other files with menu handlers probably copied this block too, and I will search for "ContextMenuStrip dataGrid" to catch them all, not rely on memory. I need to be careful with the name grid. If the owning form already has a field or control called grid, the local would shadow it. Each handler only ever touches the local, so behaviour would not change, but I should still check that the names do not collide, for the sake of readability.

On edge cases, the comment already notes that both casts throw InvalidCastException if the menu is attached to anything other than a DataGridView. That stays true, because the casts themselves do not change. Any null SourceControl would behave as it did before as well. The rename neither adds nor removes any guard, and I am keeping the existing comment text because it still describes the code accurately.

For verification, the build is the main check. A missed reference to obj or dataGrid would fail to compile, because those names no longer exist. Beyond that, a quick manual run is worth doing. I would right-click a grid, choose one item from each menu, and confirm the ContextForm opens against that grid with the expected operation, and that auto-tune still opens AutoTuneWizard for the clicked grid. If handler tests are ever added, they should pin down that the grid passed on is the menu's SourceControl.